The dialog bubble script is hard to read. It is full of redundant casts, such as casting itself or its fields to `Component` just to reach `gameObject`, casting `container` to `Transform` for `localScale`, and casting `label` to `TMP_Text` to set its text. Its positioning helpers also use meaningless locals named `num` for unrelated values. I want the script tidied so the bubble and pointer placement logic can be followed and safely changed later. Behaviour must stay exactly as it is: same placement, same clamping, same pointer flipping, same text updates.

Right now `Dialog` reaches every inherited member through an explicit upcast. It writes `((Component)this).gameObject`, `((Component)actor).transform`, `((Component)pointer).gameObject`, `((Transform)container).localScale` and `((TMP_Text)label).text`. None of these casts changes which member is resolved, because `gameObject` and `transform` live on `Component`, `localScale` on `Transform`, and `text` on `TMP_Text`. They are noise. In `GetBubblePos` the expression that positions the bubble against `actor` becomes a wall of parentheses. In `GetPointerPos` the same pattern hides a simple "actor x in canvas units minus bubble x". The locals are named `num` in both helpers even though one is a vertical ceiling and the other an x coordinate. That invites mistakes when someone edits the clock-related ceiling.

The plan is purely mechanical. I drop the upcasts and access the members directly. In `GetBubblePos` I rename the ceiling to `maxTop`, and in `GetPointerPos` I rename the x value to `actorX`. I keep the `this.gameObject` spelling in `OnValidate`-style code, `Show` and `Hide` rather than a bare `gameObject`, so the intent stays obvious. I considered pulling the repeated actor-x expression into a shared helper, since `GetBubblePos` and `GetPointerPos` compute the same value. I am not doing that here, because I want this pass to be trivially reviewable as behaviour-neutral.

The one thing I have to check is that no cast was doing real work. For `label`, the cast to `TMP_Text` only matters if the declared field type hides `text` with its own member. It is probably a `TextMeshProUGUI` or similar subclass that does not, but I should look at the field declaration before relying on that. `container`, `pointer` and `pointerTop` are used with `anchoredPosition`, so they are `RectTransform`, and their `gameObject` and `localScale` are the inherited ones. `actor` exposes `dialogOffset` and is a component, so `actor.transform` is the same property the cast reached.

There are some implicit-conversion edge cases. `container.localScale = Vector2.zero` still goes through Unity's Vector2-to-Vector3 conversion with z set to 0, exactly as before. The `Vector2.Lerp(container.localScale, …)` in `Update` still truncates the Vector3 to Vector2 on the way in. Removing `(float)` from the comparison `result.y + bubble.sizeDelta.y > maxTop` is safe, because the int promotes to float implicitly, so 350 and 300 compare the same way.

Nothing outside this file needs to change. Member names, public signatures and serialized fields stay the same, so scenes and prefabs referencing `Dialog` are unaffected, and the ISerializationCallbackReceiver hooks keep working as before.

Because behaviour should be identical, a test should pin down the existing placement rules rather than anything new. The bubble x clamps to 20 plus half the bubble width on the left and to 620 minus half the width on the right. The ceiling is 350, and drops to 300 when x exceeds 450 and either `UserSettings.gameClock` or `UserSettings.chapterClock` is on. When the ceiling is exceeded, y moves below the actor and `showTopPointer` becomes true, which toggles `pointer` off and `pointerTop` on. The top pointer's y is `bubble.sizeDelta.y - 0.11f`. A language change in `Update` should also still refresh `label.text` through `Translator.TranslateDialog(key)`.